The chain-of-command wrappers in TagGenerator_E2 track nesting depth through a set of static accessor pairs with names like bfy/bfz and bga/bgb. These names say nothing about which method's depth they guard, so reading or reviewing the try/finally push–pop logic means cross-referencing each pair by hand. I want every accessor named after the method it tracks, with behaviour left exactly as it is, so the wrappers can be read and maintained safely.

Each wrapper, such as the ones around the CreateDocuRefTagsAsync and GenerateDocRefTagsAsync paths, does the same thing. If its depth stack is null it creates one, pushes 0, and delegates to a TagGenerator_E2CoCHelper method (cgn, cgo and so on). In finally it pops and, when Count is at or below zero, sets the stack back to null. The logic is fine; the trouble is that the getter/setter pairs are opaque three-letter names. A swapped pair would compile and quietly corrupt depth tracking for the wrong method. I'm renaming the pairs to get<Method>Stack and set<Method>Stack. The backing fields (calleeDepthStack1, calleeDepthStack2, …) and the session helper stay untouched, and so does the per-name dictionary lookup in getCalleeDepthStack, whose field I'm also renaming to calleeDepthStacks.

This has to be a consistent rename across every file that calls these accessors. That covers the declarations and the other partial wrappers: base table list, initialize base doc tags, create base tags, child doc tags, remove copied duplicates. Other callers probably exist, so I'll search for every old name before finishing. The main risk is pairing a new name with the wrong backing field, so I'll check each declaration against its method. Behaviour must stay identical, including the finally that pops even when an extension throws. A test should nest a call that throws, then confirm that the stack for that method returns to null afterwards and that other methods' stacks are unaffected.